Forcing a translation download for a language code gives the caller nothing back. Callers cannot tell whether a fresh list arrived, or whether the device was offline or the server returned nothing. They need the downloaded translations themselves, or a clear sign that none came.

Today GetTranslationsByLangCode returns void. When the platform is offline it returns before doing anything. Otherwise it fetches the list from /Translation/ByLanguage. If something comes back, it adds the list. Then it calls Load. The local translation variable is scoped inside the try block, so the result is lost to the caller.

I'll make the method return List<Translation>. I'll declare the variable as null before the try and assign the HTTP result to it. The offline early return then yields null. After Load, the method returns whatever was fetched, which is null when nothing came back.

I considered returning a bool, but the caller probably wants the list itself. Callers that ignore the result still compile, although I should check how they use it. The offline path still skips Load.

The doc comment needs updating to say null means offline or no data.

Tests should pin down that offline gives null, a successful fetch returns the same list, and a null reply gives null.